The custom level editor dialog has three input bugs. When saving a field fails, for example because the line width is not a number, an error box appears but the dialog still closes as accepted. Ticking an alert's enable checkbox changes whichever alert row is selected, or changes nothing if no row is selected, instead of changing the row whose box was clicked. Signed-integer fields reject a typed minus sign, so negative values cannot be entered. The dialog should stay open after a failed save, update the clicked alert, and accept negative numbers.

`StoreFormDataToLinkedLevel` catches exceptions, such as a failing `Convert.ToInt32(tbLineWidth.Text)`, and only shows a `MessageBox`. It returns nothing, so `ButtonOKClick` cannot tell that the save failed and sets `DialogResult = true` anyway. The smallest fix is a private `storeFailed` field. It is reset before the store, set in the catch, and checked before closing, so a failed save returns and the dialog stays open for the user to correct the value. I could change the method to return a bool instead. But the flag leaves its signature and any other callers alone, which still need a look.

`AlertCheckBoxClick` reads `dgAlerts.SelectedItems[0]`. Clicking a checkbox does not always select its row first, so the wrong alert gets toggled, or none. The checkbox's `DataContext` is the `DataRowView` for its own row, so I take the alert from `row.Row["All"]` and skip when there is no row.

`SIntValueCheck` tests only the typed fragment, `e.Text`. A lone "-" fails `isTextSIntValue`, which probably expects a full integer. I build the text as it would look after the keystroke: remove the current selection, then insert at `SelectionStart`. I let a bare "-" through as an unfinished value and validate everything else. This also blocks a second minus or a minus after digits. Pasting goes around `PreviewTextInput` and is not covered. Tests should check that OK with a non-numeric width keeps the dialog open, that clicking an unselected alert's box toggles that alert, and that "-5" is accepted while "5-" and "--" are refused.